Several public and private names in the game code are misspelled, for example JudgeIsIncreseHighScore, DecreseRemainBricks, RestorRemainBricks, RestoryTargetLineHighText, AddDisapperaText and OriginalTargenLineOfX. The typos make the code harder to search and read, and they spread into every caller and test. Please give these members correctly spelled names everywhere without changing any game behaviour.

The model proxy exposes methods whose names carry typos: DecreseRemainBricks, RestorRemainBricks and JudgeIsIncreseHighScore. GameManager has ReStoreTargetLine, RestoryTargetLineHighText, AddDisapperaText and the fields OriginalTargenLineOfX/Y, and it calls a view method named ShowHistoreyDataOfMenu. The behaviour is fine. The problem is only the names: anyone grepping for "Increase" or "Restore" misses these members. I'll rename them in place to DecreaseRemainBricks, RestoreRemainBricks, JudgeIsIncreaseHighScore, RestoreTargetLine, RestoreTargetLineHighText, AddDisappearText and OriginalTargetLineOfX/Y. I won't keep the old names as forwarding aliases, because that would leave both spellings alive and invite new calls to the wrong one. The bodies stay untouched, including the unbounded decrement in DecreaseRemainBricks.

Since this is a hard rename, every caller has to follow. That covers GameManager.GameOver, BrickManager's call into JudgeIsIncreaseHighScore and its AddDisappearText call, and the comment in BrickManager that names the method. The view's ShowHistoryDataOfMenu definition also needs renaming, and any Unity inspector event bindings that refer to these methods by string still need a look. The existing proxy tests only need their calls renamed. Their assertions on gain, posY, endX, high score and brick counts should pass unchanged, which shows the rename didn't alter behaviour.